A void or refund (types "D" and "R") crashes when the memo from the original sale has fewer than four '/'-separated parts, because the fourth field is read without a check. It should instead fail cleanly and ask the cashier to check what they entered, not throw an exception.

In the void/refund branch, the code splits input.Memo on '/' and reads array[3] straight away to get the bank type. The memo is supposed to have the form "ReferNo/date/TerminalId/Type/999", written by an earlier successful sale. If it is typed wrong or comes from somewhere else, array[3] throws an IndexOutOfRangeException before any validation can run. I want to test the array length right after the split and, when there are fewer than four parts, set msg.MessageText to "请确认您是否输入有误!" and return msg.

Returning a message fits the other exits of this method, which hand back msg rather than throwing. The other bank handlers read index 3 of the memo the same way and need the same guard with the same text. A length of exactly four must still pass. A test should feed a memo such as "a/b/c", expect that message and no exception, and confirm that a well-formed memo still reaches the bank-type logic. I also need to update the comment above the block, which still says Split('/')[3] throws.